The audit report's ACL output shows the inheritance value backwards. Protected ACLs, where inheritance is blocked, show true, and inheriting ones show false. Both ACL formatters need to show the correct value so readers are not misled about which objects inherit permissions.

Both formatting routines compute aclProtected from the control flags. One checks AuditAclFlags.SEP_PROTECTED on a descriptor that has a Name. The other checks ControlFlags.DiscretionaryAclProtected on one that has an Owner. Each then puts DISPLAYFILTER_TRUE into the second m_aclFormat slot when the flag is set. That slot probably stands for "inherits from parent" rather than "is protected". I should confirm this against the format string and the localized column header. If so, a protected DACL, which blocks inheritance, is reported as true, which is the opposite of what it means.

The smallest consistent fix is to swap the two localized strings in both ternaries and leave aclProtected named and computed as it is, since the name still describes the flag correctly. Renaming the header instead would touch resources and change what the column means, which is more disruptive. The owner-based and name-based paths must change together, or the two report forms will disagree. A test should check that a protected descriptor produces DISPLAYFILTER_FALSE and an unprotected one produces DISPLAYFILTER_TRUE on both paths.